Two behaviours are wrong. A viewer who joins while a recorded hole is replaying gets a sim time counted from the original recording instead of from the replayed hole load. A spell activated again after its cooldown does not report its timer event from TickTimers when expected.

When a recording replays, the recorder re-sends the captured packets, including the hole load. InitializeClientState probably still computes m_simTime from when the hole was first loaded during recording. A late viewer then starts with a clock ahead by however long the recording ran. I want the replayed load packet to reset the hole start reference, so the time sent in NetPacketInitializeState counts from the replayed load. The test records a hole, waits about 200 ms before completing it, replays, and joins client 2 a moment later. The sent m_simTime must fall between 0 and 0.1, well below the recorded gap. This is probably a recorder change and not a client-side one.

For spells, the existing test only ticks one cooldown through to ready. Activating the same spell again needs a look, because some timer state from the first cycle probably carries over. That stale state would stop TickTimers from returning true on the second one-unit tick. The test pins that return value.